When moving downloaded statement files into the backup folder, a failed copy can still delete the source if an older backup with the same name already exists there. That loses the download. A failed copy should also not stop the remaining downloads from being moved.

Right now the code calls File.Copy with overwrite enabled and then, in a finally block, deletes the source whenever File.Exists(target) is true. That check cannot tell a fresh copy from an older backup of the same name. So when Copy throws, for example because the source is locked, the stale backup satisfies the check and the only current copy of the download is deleted. The exception then goes up to the caller, which probably aborts the loop over the remaining files.

I'll record whether the copy actually completed and require that along with the existence check before deleting the source. I'll catch IOException so one bad file doesn't stop the others. The code that follows presumably reports the file that stayed behind, but that still needs a look. Other exception types, such as UnauthorizedAccessException, still propagate, and they leave the source in place. The same pattern exists in the PayData importer and one other importer and needs the same fix there. A test should put an older backup at the target, make the copy fail, and check that the source survives and that later files are still moved.